Several converter rule controls have misspelled or misleading names: chkFormRightToLeft, chkRevese, and a DoRenameAllFiles handler in a data-conversion rule. There are also loop variables like c2, item2 and item3. The names should read correctly so the code and its tests are easier to follow and search.

The insert-string rule's right-to-left checkbox is called chkFormRightToLeft, though it means "from right to left". Its shared event handler is DoRenameAllFiles, which simply calls DoConvertAllDatas, so it has nothing to do with renaming files. The reverse rule's checkbox is chkRevese. The delete-characters rule uses c2, item2, item3 and a variable named text, even though each loop is its own scope and plain names would work. I'm renaming all of these. Behaviour stays the same, and the control Text strings and layout are untouched.

Designer files refer to these fields and handlers, so every reference has to move together: the field declaration, the Name string, the event wiring and the code-behind. The tests find controls by their Name string through Set<CheckBox>(rule, "…"). That string has to change as well, or the lookup will probably fail when the test runs instead of when it compiles. The existing assertion that "abcde" converts to "abc-de" stays as it is. It confirms the renamed checkbox is still found and still drives RightToLeft.